Several checks in the character background code name armor slots and weapon sounds that don't match what those enums are meant to provide. A head piece that should hide hair is checked against the wrong slot, and a character's weapon hit plays the wrong sounds. Hats flagged to disable a body part should strip Hair entries, both from the equipped list and from uniforms being applied. Heavy and light hits on a character should play the same hit and light-hit sounds that other targets use.

Right now three places decide whether headwear removes hair. The first filters inArmor, the caller's list, and changes it. The other two scan armorToEquip and uniformsToEquip to set uniformRemovesHair. All three test for ArmorSlots.Head together with DisablePartOnEquip. The slot that holds hats is probably Hat, so these checks either fail to build or never match, and hair keeps drawing through hats. The hit reaction path has a similar problem. When inHitData carries weapon stats, it picks objectFall for heavy hits and impact for light ones. Those look like leftover names rather than the character-hit sounds.

The fix is to point every check at the names the rest of the codebase is moving to. The three hair checks switch to ArmorSlots.Hat. They have to change together, or a uniform could strip hair while direct equipping doesn't, or the other way round. The hit sound becomes WeaponSounds.Hit when amHeavy is set and WeaponSounds.HitLight otherwise. That matches what the wounds code and destructible objects now play. I could map to some other pair of sound names, but that would make a heavy hit on a character sound different from the same hit on a crate. The call passes only a location, so it relies on the volume parameter defaulting to 1f in Weapon_Stats.PlaySound. Other call sites that still use the old slot or sound names probably need the same treatment and still need a look.

Edge cases: a Hair entry should only be removed when a Hat with DisablePartOnEquip is present. A plain hat must leave hair alone. A test should equip a disabling hat and check that Hair entries are gone from inArmor. It should apply a uniform whose hat disables parts and check that uniformRemovesHair is set. It should also check that heavy and light character hits request Hit and HitLight respectively.